The state dialog helpers in Module1 have short names that say nothing, such as gho, ghp, ghq, ghr, ghs, ght, ghu and ghw. Their doc comments also cite each other by these names. Anyone reading or changing the dialog's state logic must open each helper to learn what it does, and the comments that explain one helper in terms of another are hard to follow. I want these helpers renamed so each name says what it does, with the comments updated to match. Behaviour must not change.

These helpers all work on a CStateDlg pointer through raw offsets, apart from one that works on a CButton. gho maps a stored index to a ControllerState: 0 gives 7, 1 through 5 give 2 through 6, and anything else gives 1. ghp is its inverse for states 2 to 7 and returns -1 otherwise. ghq refreshes the first group of controls from the state at offset 2404 and fixes up the selection at 2392. ghr stores a new first-group state, calls ghq, then writes the two address bytes at 2396 and 2397. ghs and ght do the same for the second group, with the state at 2408 and the address bytes stored swapped at 2399 and 2398. ghu sends the state request built from the selection and the pending flag at 2388. ghw sends message 240, BM_GETCHECK, to the button's window handle.

The problem is only the names. The comments already describe the behaviour well, but they point to other helpers by the same short names. For example, "inverse of ghp", "the same mapping as ghp" and "so ghu cannot act on a stale request". So the explanations lead nowhere useful. I'll give each function a name that states its role. The ones that take a CStateDlg get a StateDlg prefix: StateDlgIndexToControllerState, StateDlgControllerStateToIndex, StateDlgRefreshFirstGroup, StateDlgSetFirstGroupState, StateDlgRefreshSecondGroup, StateDlgSetSecondGroupState and StateDlgSendStateRequest. The button helper becomes ButtonGetCheck, since it is really a generic CButton wrapper.

The code itself suggests a bigger clean-up: replace the pointer arithmetic at 2392, 2396, 2404, 2408 and so on with named fields or accessors. That would help readers even more, but it changes every body and raises the risk of a wrong offset. That is a separate piece of work. Here I only change names and comment text, so each body stays exactly as it is. That includes the inline switch in the refresh routine that repeats the index mapping instead of calling the mapping helper. I leave it inline and only fix its comment reference.

Every call site has to follow the rename. Inside this file, the setter for the first group calls ghq, and the setter for the second group calls ghs. Both calls must be updated, and so must every doc comment and inline comment that names one of the old identifiers. I still need to search the project for any other references to these names, for example message handlers that call ghu or ghw. I expect they are confined to this file, but I have to confirm that before I call the rename complete. A stray old name would stop the build, which at least makes it easy to find.

There are few edge cases because the logic does not move. What matters is that the comments keep their meaning. The index mapping still treats -1 as "no index" for state 1 and any value outside 2 to 7. The setter order is still important: the state must be stored before the refresh reads it from 2404. The second group still stores its address bytes swapped. I'll keep that wording intact while swapping in the new names.

A test should pin down the mappings that the new names now promise. Converting an index to a state and back should round-trip for states 2 through 7. State 1 should map to -1. Indices 0 and 1 through 5 should map to 7 and 2 through 6, and any other index, including a negative one, should give 1. Beyond that, a successful build is the main check that no caller still uses an old name.